The relief panel code no longer builds against the current interaction-context API. The frame overlay code treats the context's disposal check as a property and calls removal without the now-required redraw argument. It needs to compile again and keep the same frame-clearing behaviour.

The frame helper reads the AIS context from the workspace. If settings are missing, the context is null or disposed, or any size is non-finite or not positive, it drops the frame and returns false. Cleanup later removes `_frame` from `_context` inside a try block, guarded the same way. Both guards read `IsDisposed` as a property, and the removal passes only the frame. The context API now exposes `IsDisposed()` as a method, and `Remove` takes an explicit second argument. Neighbouring files are being updated in the same spirit: a renamed `limits:` parameter, `owner:` in the defaults capture, and `pointPlanExact:` in the progress call. So this is a follow-the-API fix, not a logic change.

I call `IsDisposed()` in both places and pass `false` to `Remove`. I take that argument to mean "don't redraw now", which fits a teardown path, but I still need to check its exact meaning. The guard conditions and the catch around the removal stay as they are. A test should confirm that a disposed context still gives false with no exception, and that cleanup on a live context removes the frame.